When ContainerSyncDepth is zero, group sync lets null entries in elem.Groups through the depth filter. Later filters then dereference them and can fail. A depth of zero should still mean "no depth limit", but null groups should always be excluded.

The depth filter on elem.Groups reads g != null && g.Depth <= ContainerSyncDepth || ContainerSyncDepth == 0. Because && binds tighter than ||, this parses as (g != null && depth check) || depth-is-zero. When ContainerSyncDepth is zero, every element passes, nulls included. The existing comment even describes this. The next filters call g.GetLdapEntityType, compare g to elem, and read g.Groups, so a null element probably throws there. I want the null check to gate the whole condition, so I'm adding parentheses around the two depth alternatives. I'm not reordering the filters or adding a separate null Where, because grouping is the smallest change that keeps the intent clear. I'll also update the comment.

For a non-zero depth, behaviour stays the same, since nulls were already excluded in that case. A test should run with ContainerSyncDepth set to zero on a group list that contains a null. It should check that the null is skipped without an exception, and that non-null groups of any depth still pass the depth check.